The calculation specification panel, where users pick a failure mechanism and calculation model, currently appears only for Machine projects. It should appear for DesignCalculation projects instead, because those are the projects where users need to make this choice.

The visibility property on DamProjectCalculationSpecificationPropertyControl returns false while damProjectData is null. Once project data is set, it returns true only when DamProjectType equals DamProjectType.Machine. That condition is the wrong project type. I can swap Machine for DesignCalculation in that comparison and fix the class summary and the inline comment so they no longer say "Machine". The null guard stays as it is, so the panel stays hidden until project data arrives.

I'm choosing a plain swap over allowing both types, because the requirement is that the panel belongs to DesignCalculation projects. Other code probably also branches on DamProjectType for this panel, such as where the panel is registered or where its selection is consumed, and that still needs a look. A test should check that the panel is visible for a DesignCalculation project, hidden for a Machine project, and hidden when damProjectData is null.